After saving and exiting from a paused battle, the level select screen comes up with the game still frozen: time scale stays at 0. The save-and-resume test hides this by setting the time scale back by hand. Leaving the battle should restore normal time, and the test should check that it does.

The test saves and exits to "Level_Select_Android", then builds a Resume button and clicks it. Before the click it sets Time.timeScale to 1 by hand, with a comment that the level select runs at time scale 1 again. That line hides the bug instead of checking for it. The in-game menu is left from the paused state, where Pause has set timeScale to 0, and timeScale survives Application.LoadLevel. So SaveExit, and MainMenu too, leave the game frozen, unless code in the level select resets it. Restart already sets it back to 1.

The fix goes in InGameMenu. SaveExit and MainMenu each set Time.timeScale = 1 after the load, the same as Restart. Putting it in the level select scene would miss any other way out of a battle. In the test I drop the manual reset and assert that timeScale is 1f straight after the frame that loads the level select. The resume step then runs on the real value.